Shop lookups across the views and services call GetShopBySysid with a bare 4. A reader cannot tell which platform that number means, and the same literal appears in many places. Every such call should state by name that it wants the 拼多多 (Pinduoduo) shops, so the intent is readable and consistent.

Right now both spots in this view call ShopService.GetShopBySysid(4). The first builds the ConcurrentDictionary of shops keyed by name, where TryAdd keeps the first entry when two shops share a name. The second, in btnTools_Click, loops over the shops to see whether any passes ShopUtil.isHighVer. Nothing at either call site says that 4 is the system id for 拼多多. The same literal is repeated across many views and services, and several comments only say "sysid 4". I'd rather name the platform through the enum (SysidEnum.拼多多) than add a local constant per file, so every caller refers to one definition. The cast to int keeps GetShopBySysid's signature unchanged.

The behaviour must stay identical: the enum member has to hold exactly 4. A small test that asserts (int)SysidEnum.拼多多 == 4 pins that down. I also need to update every other GetShopBySysid(4) caller, including the doc comment in CatchSetView. Where a file lacks the entity namespace import, the enum needs a qualified name, as in entity.SysidEnum. I leave null handling and the isHighVer loop as they are.